The game's startup preloader, which loads asset bundles for a locale, has no test. We need coverage showing that when the manifest version file is available, the bundles the manifest lists for preloading get loaded and the preloader finishes without error. When no version can be read, it should still finish, but flagged as an error.

The existing bundle tests cache a version-7 manifest with a single "icons" bundle, but nothing exercises the preload path that GameInit uses. I want the cached manifest to name "icons" as a preload bundle, so a preload run has real work to do. Then I'll add a test that builds a fresh bundle setup, adds a command executor and a GamePreloader to scene objects, and calls PreloadForLocale with en_US. I'll step the player loop until the preloader reaches the Complete state of HydraPreloadBundles, with a cap of 50 iterations.

I'll run the test twice in one loop, with and without writing "7" to the manifest.version file under the bundle URL. That pins down the contract: the preloader reaches Complete either way, and its Error flag is set exactly when the version file is missing. It also checks that the config recorded no errors. Adding preloadBundles to the shared manifest may affect other tests that cache it, so those still need a look.